Result and pause screens call replaceScene with bare numbers such as 1 and 2, and some call it with a cast enum value. It is hard to tell which scene each call loads, and a wrong number compiles without complaint. Every call should name its target scene by the SceneType enum.

In SettlementEndless, the BeStrong, Continue and Close handlers call SceneController.replaceScene(1, …). Only the convention elsewhere in the code tells me that 1 means the game scene. Settlement already writes (int)SceneController.SceneType.E_Game. UIStageInfo passes 2 for the battle scene. An int parameter accepts any value, so a typo or a renumbered scene goes unnoticed at compile time. I want replaceScene to take SceneController.SceneType directly. Keeping the int and casting at every call site, as Settlement does now, would still let raw numbers in.

Changing the parameter type means every caller has to move together. That covers SettlementEndless, SettlementLost, Settlement, BossFightWin, BossFightLost, PauseGame, FightUIControll and UIStageInfo, which switches to SceneType.SCENE_BATTLE. The panel-path arguments stay the same: the endless screen still passes none on Continue and Close, and SettlementLost still opens stage/ui_stage. The enum values probably match the old numbers. A test should check that each button still loads the same scene and panels as before.